Dive graphs built from PNF logs place samples at the wrong times. Today each sample's time comes from how many entries are already in the parsed record list. That list also holds raw, unrecognised and non-sample records, so each of those pushes later samples further along the timeline. Sample times should count only actual dive samples, including each free-dive sub-sample. This fix belongs in every PNF parser variant, so graphs show the real elapsed dive time.

In this parser, a LOG_RECORD_TYPE_DIVE_SAMPLE is timestamped with diveLogRecords.Count * SampleRateMs. A LOG_RECORD_TYPE_FREEDIVE_SAMPLE uses the same count as the starting time for its up to four sub-samples. diveLogRecords is the same list that the other record handlers append to. In the sibling parsers these include raw 32-byte unknown and validity-map records, and probably do here too. So every non-sample entry appended before a sample adds one SampleRateMs to that sample's time and to every later sample. Deriving time from the list size is the cause. The fix is to keep a separate running count of samples.

I'll add a local diveSampleCount. A plain dive sample uses it and then increments it by one. For free-dive records I'll note the list size before AddRange and add the difference afterwards. That way the counter advances by however many sub-samples parseFreeDiveSample really returns, which can be fewer than four. I'll keep the list itself unchanged, because callers still expect the raw records in it. The comments that describe timing as "list count" need rewording. The sibling PNF parsers have the identical bug and need the same edit. A test should put an unknown record between two dive samples and check that the second sample's time is exactly one SampleRateMs after the first. A second test should check that a free-dive record with a partial set of sub-samples advances time only by the number of sub-samples returned.